Several UI test classes each carry their own reflection snippets to read a form's private fields, run its private handlers and read the text of Mono's message box. The copies differ slightly and repeat the "msgbox_text" field name. The file-import tests should use one shared set of helpers so all program tests reach into forms the same way.

This test class has private Field<T> and Call helpers that look members up on typeof(FrmFileImport) with NonPublic|Instance only. It also reads a message box's text through an inline GetField("msgbox_text") call. The login, views and charts tests have near-identical copies, so I am moving them into one static helper class in the test namespace. Here I import it with a static using, so the existing Field<...>(form, ...) and Call(form, ...) calls probably keep compiling unchanged and just bind to the shared versions. The message box read becomes Forms.MessageText(box). SetField stays local because the shared class has no setter, so its BindingFlags use remains.

The shared versions behave a little differently. Field resolves on the runtime type and accepts public fields too. Call returns the result, and if a handler returns a Task it pumps messages until the task completes. Any async handler this file invokes is therefore now awaited instead of fired and forgotten, which I still need to check against the assertions that follow those calls. A test should still show the import's message box texts collected and the fields read as before.